Some SQL queries that sample match history break when the game runs on a system whose locale uses a comma as the decimal separator. Examples are French, German and similar regional settings. The time-played threshold for starting-lineup samples, and the goalkicking and kicking skill windows for conversion, penalty goal and drop goal success rates, are built into the query text from float values. On those machines the numbers come out as "1230,5" or "68,4", which SQLite reads wrongly or rejects. The queries should behave the same whatever the user's regional settings.

Right now the match simulation code builds several SQL strings by joining text with float values. It calls plain ToString() on those values. The starting-lineup sample filters matchplayeroutput on startinglineupindex and on timeplayed being greater than 0.25f * (matchTimeInMinutes * 60f), ordered randomly with LIMIT 35. The kicking success lookups filter on goalkicking, or on kicking for drop goals, being strictly between kickerSkill - 2f and kickerSkill + 2f, with LIMIT 30. These are for conversions, event type 4 (penalty goals) and drop goals.

Float.ToString() with no arguments formats using the current thread culture. Under a culture like de-DE or fr-FR, a fractional value comes out with a comma. A comma inside a WHERE clause is not a decimal point to SQL. Either the statement is a syntax error, or "timeplayed > 1230,5" is read as something other than intended. Whole-number values print with no separator at all, so the bug only appears for fractional values. That explains why it can hide on some machines and show on others. The quarter-match threshold is fractional whenever matchTimeInMinutes * 15 isn't an integer. kickerSkill is a float and can easily carry decimals.

The fix is to format these specific values with CultureInfo.InvariantCulture, so the decimal mark is always a period. One alternative is to set the thread's culture to invariant at startup. That would also change how numbers and dates appear to the player in the UI, which is not wanted. Another is parameterised queries. That would be cleaner, but the database helper takes a finished query string via BasicQueryReturnArrayList. Switching APIs would be a much larger change across many call sites. Passing the invariant culture at each numeric concatenation keeps the query text and the rest of the code the same.

The same pattern occurs elsewhere in uiMainLoop, and I am fixing those spots in the same sweep. The facility alteration queries format weeksElapsed. The team OVR update concatenates ovrs[] values implicitly, so it also depends on culture and needs explicit ToString(inv). Integer values like kPlus and leagueid are left with plain ToString(). Integers carry no decimal separator, and no group separator is emitted by default, so they're unaffected. Other files probably contain more float-to-SQL concatenations. Those still need a search, for example for implicit float concatenation into query strings, beyond what I'm touching here.

Edge cases include negative values, such as kickerSkill - 2f when skill is below 2. Invariant formatting emits a leading minus, which SQL accepts. Very small or very large floats could format in exponent notation ("1E-05"). SQLite parses that as a numeric literal, so it's acceptable. The output is the same as before under en-US, so the query results under an English locale don't change.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then build each query with fractional inputs, for example a kickerSkill of 70.5 and a match length that yields a fractional quarter. The test should assert that the string contains "68.5" and "72.5" and no comma inside the number. Ideally it also runs the query against a small SQLite database and checks that it executes and returns the expected rows. A second case under en-US should confirm the output is unchanged.